The recompiled ARM9 functions do not build as a set. Calls into the `CPUTiming` helpers (`SequentialSaving` and `JumpCycles`) pass the boolean flag as a named argument. The name used differs from file to file: `isInstruction` here, and `is16Bit`, `T`, `thumbMode` and `accessingARM9` elsewhere. One helper can have only one name for that parameter, so these calls cannot all match it. The same problem affects `ctx.WriteCPSR`. The generated code needs to compile against the helpers as they are declared, with every timing value and flag it passes left unchanged.

In this file, every push and pop charges timing through `CPUTiming.SequentialSaving(addr, count, isInstruction: ...)`. Every taken branch or call charges it through `CPUTiming.JumpCycles(target, isInstruction: true)`. Pushes pass `true` and pops pass `false`. Other call sites already pass everything positionally: the indirect-return path `CPUTiming.JumpCycles(pc, (pc & 1u) != 0)` and the `FetchCycles(addr, n, true)` calls. So the same helper is called both ways within one function.

The cause is the label, not the value. Across the recompiled functions, the third argument of `SequentialSaving` and the second argument of `JumpCycles` carry five different names. A method declares one name, so at least four of those spellings are wrong and produce a compile error. I also can't be sure this file's `isInstruction` is the right one. It doesn't describe what a push-versus-pop flag means any better than the others do. I shouldn't settle what the flag means by picking a name.

I see two options. I could look up the declared parameter name and rewrite every call site to use it. Or I could drop the names and pass the flag positionally, as the surrounding code already does for `FetchCycles` and the indirect `JumpCycles`. I'm choosing positional arguments. They match the dominant style in these files and don't depend on the declaration's naming. They also can't drift again if the parameter is ever renamed. Naming the argument adds little here, because the meaning comes from the address and count passed beside it.

Positional binding is only correct if each named argument already sat in its declared position. Otherwise the name was doing a reorder that would be lost. In every call here, the flag is the last argument, after address and count, or after the jump target. That is the same shape as the positional `FetchCycles(addr, n, true)` and `JumpCycles(pc, bool)` calls. So removing the name shouldn't move any value to a different parameter. I'll still confirm the declared signatures of `SequentialSaving` and `JumpCycles` before editing. If either has an optional parameter ahead of the flag, positional passing would bind incorrectly. I'm keeping every literal `true`/`false`, address constant and register count as it is. Only the argument labels go.

The same fix has to reach every other recompiled function that uses a labelled flag. That includes the `is16Bit`, `T`, `thumbMode` and `accessingARM9` variants. It also includes `ctx.WriteCPSR`, whose mask argument is labelled both `fieldMask` and `privilegedMask` in different places. That one should become positional too. One of those files also declares its nested `Original` class as non-partial. If another file also declares that class, the project won't compile until it is made `partial`. It's worth checking for similar split declarations while I'm in there.

For verification, the main check is that the whole ARM9 set compiles with no named-argument errors. Beyond that, a test should pin down that behaviour is unchanged: for a function like `FUN_0202FFB0` or the loop function with the `L_0202FCE8`/`L_0202FD10` labels, `Scheduler.Cycles` after the call should match what the same inputs produced before. Push and pop charges should stay asymmetric as before, with `true` on the push and `false` on the pop. Taken branches should still add `JumpCycles` with the flag `true`.